The concatenated-string field editor (ConcatFieldStringFieldEditor) lacks the metadata the dynamic property editor needs. Its Field, Prefix and Postfix properties are not described, so the generic editor UI cannot show them in a fixed order with the right kind of control. Like the other editor classes, it should show a field picker and then the two text boxes, in that order.

ConcatFieldStringFieldEditor exposes three properties that implement IConcatFieldStringField: Field, an IBaseFieldDefinition, and Prefix and Postfix, both strings. None of them carries any editor metadata, so the dynamic editor has nothing to tell it the order or the control for each one. I am annotating the editor classes one at a time with the attributes in LanviRio.UI.Editor.Attributes. So that this class works the same way, I import that namespace and give each property an EditorOrder and a dynamic-editor attribute.

FieldActionElementEditor is the closest match, with the same three members. I copy its values: Field gets EditorOrder 10 and BaseFieldDynamicEditor with Nothing for the allowed types, so any field type is offered. Prefix and Postfix get orders 20 and 30 and TextboxDynamicEditor with a 255-character limit, False and 0, keyed by this class name and the property name. Gaps of ten leave room to insert properties later. A test should check that reading the attributes by reflection gives Field, Prefix, Postfix in that order, and that each has the expected editor kind, key and length limit.